On the purchase-order query screen, the 打印 button does not work: with an order selected, nothing prints. The order grid is bound to a table, so its rows carry no order object to print from. The detail grids also come back without the goods information (品名, 规格 and so on) that users expect next to each order line. Selecting an order and pressing 打印 should open a print preview of that purchase order (采购订单), with the order header and its lines including goods details. The detail grids should show the same enriched lines.

Today btn_打印_Click finds the row with FindIndex_dataGridView and casts that row's Tag to o_Piao_In_Order. The rows of dgv_票 are filled by binding to a table, so the Tag is probably empty. The null check then returns quietly and the user gets no print and no message. The order's identity is already in the row, in the 订单票ID_采购订单 cell. The dependable fix is to read that value and load the order with biz_Piao_In_Order.Query_oByID. Putting objects into Tags would mean changing how the grid is filled. For the row index I'll use dgv_票.CurrentRow directly: it matches what the detail refresh already uses, and -1 still means nothing is selected.

The print routine needs header and lines. I'll write a small PrintIt_Old in this form. It builds Common's Frm_PrintBase titled "采购订单" in preview mode and sets the header fields from the order. It fills the body from the order's lines and then calls Do_打印. If the line query returns null, it passes null to fill_From_DataTable instead of indexing Tables[0]. Whether Frm_PrintBase accepts a null table still needs a look.

For the lines, the order-ledger query should join the goods data. Both detail refreshes, the single-order one and RefreshData_AllMingXi, move from SelectByCond to SelectMingXiByCond on db_Soldalix_In_Order. That method takes a condition appended after an existing where, so the single-order filter becomes " and 订单票ID=…". It keeps sending -1 when no row is current, so the detail grid is cleared rather than left stale. getMingXiCond is passed through unchanged. I have to check that it already produces conditions that start with " and ". If it produces a bare condition, the SQL breaks. The columns SelectMingXiByCond returns also have to match the DataPropertyName values the detail grids bind to.

Tests: with no order selected, 打印 should take the existing no-selection path. With an order selected, preview should open with that order's header and every one of its lines, goods fields included. Selecting a row should refresh the detail grid to that order's lines. Losing the current row should empty the detail grid. The all-details view should still honour its filter conditions.